The dashboard and car-unlock UI code is cluttered with redundant (float) casts on values that are probably already floats, such as engine RPM and speed. I want these casts gone so the arithmetic reads clearly, with no change to gauge fill, speed text or unlock progress.

In UIDashboardInputs, AccelerationImage.fillAmount casts activePlayerVehicle.engineRPM to float before dividing by 7000f. The MPH branch casts KMH to float before multiplying by .62f. In both places the other operand is already a float literal, so the division and multiplication happen in float arithmetic whether or not the cast is there. That holds even if engineRPM or KMH were integers, and they are probably floats anyway. So removing these casts cannot change fillAmount or the "0"-formatted speed text. It only makes the expressions easier to read.

The unlock manager gets the same cleanup, but it needs more care. There, distanceTravelled / 1000 divides by an integer literal. That only stays fractional if distanceTravelled is a float, so I need to check its type in the save state before dropping that cast. If it were an integer, the "f2" text, the slider ratio and the unlock comparison would all silently truncate. A test should pin down fractional progress, such as 2500 shown as 2.50, and the exact unlock threshold in both km and mi.